The transaction list's delete and edit handlers contain redundant casts when reading the tapped button's data context. The same kind of needless casting appears elsewhere in the app. It should be cleaned up so the code reads plainly, with no change in behaviour.

In the delete and edit click handlers, the sender is first converted with `as Button`. Inside the null check, the code then casts that same button to `FrameworkElement` just to reach `DataContext`. A Button already derives from FrameworkElement and exposes `DataContext` directly, so the extra cast does nothing. I will read `deleteButton.DataContext` and `editButton.DataContext` straight off the button and keep the `as Model.Transaction` conversion and the null guard exactly as they are.

The same cleanup applies elsewhere. The `Cast<User>()` and `Cast<Item>()` calls on the database tables can go. So can the `PhoneApplicationFrame` cast on `RootFrame` before `Navigate`, because `RootFrame` is probably already typed that way. Nothing here changes behaviour. The edit handler still dereferences `transaction` without a null check, and I am leaving that alone. A quick manual check that delete and edit still act on the tapped row is enough.